Tidy up the filter dialog's code-behind. The two handlers for changes to the primary and secondary value text boxes call their event-arguments parameter `role`, and their XML docs do the same. That is misleading, because the argument is ordinary text-changed event data, not a role. The conventional `e` is wanted. Separately, the date and numeric branches that put edit text back into the text box go through a throwaway local variable for no reason. Behaviour must stay exactly the same. The goal is only readability.

`PrimaryTextChanged` and `SecondaryTextChanged` each take a `TextChangedEventArgs` named `role`, and the matching `<param>` tags also say `role`. Neither body reads the argument. The primary handler hides `errorFlag` and the secondary handler hides `errorFlag2`. So renaming the parameter to `e`, in the signatures and in the doc tags, is purely cosmetic. Event wiring binds by method name and signature, not by parameter name, so the XAML hookup is unaffected. It is still worth a quick search for any call that passes the argument by name, though that seems unlikely for an event handler. The doc tags have to change in step, or the documentation generator will warn about a param name with no matching parameter.

In the switch over the column type, the date branch declares `formattedExpr`, assigns the result of `FormatEditString(opString, _colIndex, true)` to it, and copies it into `textBox.Text`. The numeric branch then reuses that same variable, which only works because C# scopes locals to the whole switch block. I'll assign the call result straight to `textBox.Text` in both branches and drop the variable. That also removes the slightly surprising shared scope across cases. Before removing it, I need to confirm nothing later in the switch, such as the string branch, still reads `formattedExpr`, or the code won't compile.

There is no behavioural change to test. A successful build and the existing dialog tests should be enough. If anything, a check could confirm that editing either value box still hides its error marker.